The loop that writes distribution groups from the PowerShell output into the data table names each item `obj`. That is the same generic name used for users, data rows and other things elsewhere in the codebase. When someone reads this block, and especially the per-group member call and the comments about failures ending the group loop, `obj` does not say that each item is a group. The loop should name its variable for what it holds, so this code reads the same way as the other loops being tidied. Behaviour must not change at all.

The block walks `PSOutput` when it has entries. For each `PSObject` it builds a `DataRow` from the DisplayName, primarysmtpaddress, DistinguishedName, Alias, Identity, RecipientType, WhenCreated and WhenChanged properties. It sets ObjectType to "group" and adds the session index, the collection time and the context login. It then calls `WriteGroupUserstoDB` with the item's Identity. The loop variable is `obj`, which says nothing, even though the row is hard-coded as a group and the comments talk about "remaining groups" and "members per group".

I am renaming `obj` to `group`, and that is all. Every reference inside the loop body has to change with it: the property reads and the argument to `WriteGroupUserstoDB`. I am not going to add null checks around the `.Value.ToString()` calls, even though the comment notes that a missing property throws and ends the loop. That would change behaviour, and this is a naming pass like the `user`, `row`, `usersResponse` and `usersBody` renames elsewhere.

I need to check that `group` is legal here. In C# it is a contextual keyword that only matters inside query expressions, so a plain foreach variable named `group` should compile. I also need to make sure no other local called `group` is already in scope in the enclosing method, or the compiler will complain about a conflicting declaration. That part of the method is not in the hunk, so it still needs a look. It probably has no such local. The comments already describe the loop in terms of groups, so they stay accurate without edits.

There is no new behaviour to test. The best check is that the project still builds. A run of the group collection against a known tenant or a fixture should produce the same rows, with the same column values and the same member writes, as before. If there is a test that feeds a stub `PSOutput` with a few group objects and checks the row count and the Identity passed to the member writer, it should pass unchanged.